The updater builds command lines for the processes it starts by quoting arguments. It only wraps arguments in quotes when they contain a space. Tabs, embedded double quotes, and trailing backslashes before a closing quote are left alone, so the launched program can receive mangled arguments. Arguments should reach the launched program exactly as intended.

Right now Quote wraps a string in double quotes only when it contains a space, and it escapes nothing. Windows argument parsing gives special meaning to tabs, double quotes, and backslashes that come before a quote. So a path ending in a backslash, such as a directory with a space in it, becomes `"C:\My Dir\"`. The closing quote is then read as escaped, and that argument merges with the next one. An argument that contains a quote gets split or truncated in the same way. I don't want to build the whole command line by hand at each call site, so I'll keep the existing helper and its name, and still return arguments without spaces, tabs, or quotes unchanged.

The fix follows the standard Windows rules. I count each run of backslashes. If the run comes before a quote, I emit twice as many backslashes plus one, then the escaped quote. Otherwise I emit the backslashes as they are. Backslashes at the very end get doubled before the closing quote. A StringBuilder handles this, so I add the System.Text import. Tests should check a trailing backslash, an embedded quote, backslashes before a quote, tab-only strings, and plain unquoted paths.